The device model enum is being renamed from AccuraType to DaldadexType across the project. The module caption helper GetTitle still takes the old type and compares against its members. It needs to use the new name so the code builds consistently and captions still read "A3500" or "A3700".

GetTitle in the A3500E Module view returns null for a null setup. Otherwise it builds a caption whose alias comes from a switch on the model enum. A3500E maps to "A3500" and A3700N maps to "A3700", and the ModuleID is zero-padded to two digits. The parameter is typed as AccuraType and the case labels name AccuraType members. Once the enum becomes DaldadexType, with the same members A3500E and A3700N, this file no longer matches the callers. IPollableAlias.Alias, the Apply overloads and the menu MapType overrides all move to DaldadexType in the same rename.

The fix is purely mechanical. I change the parameter type and both case labels to DaldadexType and leave the switch logic and the strings alone. I won't keep an alias or shim for the old name, because the rest of the codebase moves to the new name at once. The callers of GetTitle probably pass an Alias property that is now DaldadexType, so those call sites should compile without edits, but they still need a look. A test should check that the caption still shows "A3500" for A3500E and "A3700" for A3700N. It should also check that a null setup still returns null.